The address-input view has a numeric speed field whose range is 0 to 5000 with an increment of 10. When the user types something and leaves the field, the value is not checked. Out-of-range numbers, numbers that are not on the increment, and non-numeric text should be corrected on leaving. That way the view never holds a speed the device would reject.

The J18 input-support view already lists monitor addresses, and choosing one fills TargetInputTextBox. The existing test, AddressInputWritesTheChosenAddress, covers only that. The view also shows a speed value, but nothing checks what a user types there before the field loses focus. I am adding a reusable NumericParts part: a caption label and a NumericUpDown whose range and increment come from the view's resources. Its Leave handler runs, through util.LoadDoFunction, whatever function the view data manager maps to the control's name. I route the check through that mapping, not through hard-coded logic in the part, so each view's resources decide the bounds. That probably needs a resource entry and a mapping for SpeedValueNumericUpDown, which still need a look.

The test should fix the three edge cases. I set the control's text, call Control.OnLeave by reflection so the Leave event fires, then read Value. "12345" must clamp to 5000. "1234" must round down to the increment, giving 1230. "12a" must undo the bad text and keep the previous 1230. The test extends the existing view test, so it reuses that view's setup and teardown.